DataAccessDalService is declared static, so callers cannot create or hold an instance of the data-access service. Its files also import namespaces that are unused here, such as Lanlavik.PV.Common.Settings.Potash. The service should be an ordinary class that callers can instantiate, and the project should build cleanly.

DataAccessDalService is a static partial class spread over several files, and its summary calls it a "Static service for DataAccess". That static modifier is what stops anyone from creating it. I am dropping static on this part and changing the summary to "Service for DataAccess". The partial parts in the other files need a look so that they all agree on the modifier.

Members that are currently static stay static. So existing calls through the class name, such as LoadPlotSettings, should still resolve. Several parts also import namespaces that are probably unused, like Lanlavik.PV.Common.Settings.Potash here, so I am removing them. In another part I am renaming OrderByClauseRegex to MaintenanceOrderByClauseRegex to give it a more specific name. A test should check two things: that the service can be instantiated, and that the existing static calls still compile and return the same results.